The interop wrappers under Sons.Weapon and several other game namespaces no longer build against the Il2CppInterop runtime we now target. Every direct call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the runtime entry point probably no longer accepts. Some using directives also point at interop namespaces these files do not need. The wrappers should compile again and behave exactly as before. Each call must still reach the same native method, and any native exception must still surface as a managed one. Until then the mod cannot be built or loaded.

Right now each wrapper in Sons.Weapon follows one pattern. It declares a local nint exc set to default(nint) and a null void** argument array for the parameterless methods. It then calls IL2CPP.il2cpp_runtime_invoke, passing exc by ref, and hands exc to Il2CppException.RaiseExceptionIfNecessary. IsItemIdle, RegisterEvents and UnregisterEvents resolve their target through il2cpp_object_get_virtual_method first. OnActivated and OnDeactivated are private and invoke their cached method pointer directly, as does the constructor. The only thing that has to change in these calls is how that last argument is passed.

The cause is almost certainly that the runtime binding now declares the exception parameter as an out IntPtr, not a ref IntPtr. C# does not let a ref argument bind to an out parameter, so every call site breaks the same way. The files that change alongside this one show the identical mismatch: the StatSystem GetStat wrappers, the ArtifactItemController enumerator members, DebugLocalization's constructor and the ISpawnable wrapper. The fix is a project-wide sweep, not a local one. The using directives for Il2CppInterop.Runtime.InteropTypes.Fields and Il2CppInterop.Runtime.Runtime go too. This file does not appear to use anything from them, and they probably fail to resolve or are simply dead against the current library. I still need to confirm that no type from them is referenced elsewhere in this file.

I could add a small shim with the old ref signature that forwards to the new entry point, and leave the generated-looking call sites untouched. I would rather not. A shim hides the real contract: the native side always writes the exception slot and never reads it. It also adds a layer nobody will remember to remove. Changing ref to out at each call site is mechanical, matches what the other files need, and keeps each wrapper a direct call to the binding.

For edge cases, the declaration nint exc = default(nint) can stay. Assigning a local before passing it as out is allowed, and afterwards the callee is the one guaranteed to have set it. RaiseExceptionIfNecessary still runs right after the invoke and before any return value is read, so a native failure in IsItemIdle still throws before the boolean is unboxed. The null intPtrs array for zero-argument methods is unaffected. So is the stackalloc argument slot in the StatSystem GetStat overload. Constructors that ignore the invoke's return value keep ignoring it. I need to make sure no call site reads exc before the invoke, since an out argument would make that pointless. None of the ones I am touching do.

Beyond this file, I need to find every remaining il2cpp_runtime_invoke call passing ref across the project and switch it. That includes the files not in front of me right now. Any other using of the two namespaces should be pruned where it is unused, or checked where a type from them is actually referenced. A full build is the first gate, because one missed site fails the whole assembly.

A test should pin down behavior, not just compilation. Calling IsItemIdle on a live item should return the same value as before. A method that raises on the native side should still produce a managed exception from RaiseExceptionIfNecessary, not a silently ignored pointer. A constructed wrapper should still carry a valid Pointer afterward.